The gold-cheat window (the "money cheats" form) no longer compiles against the current client logic and entity layers. It calls the player logic as a bare `Player`, and it compares the cheat result against enum members that the result type no longer has. The window needs to talk to the player controller reached through `GameCenter.Controller` and recognise the current success outcomes. Otherwise players cannot use the cheat, and successful uses would not show the reward popup.

Right now the form reaches the gold-cheat API through a bare `Player`. It subscribes to `IncreaseGoldCheatsEvent` in the constructor, calls `GetGoldByIngot` on click, and calls `GetIncreaseGoldCheatsNum` to compute remaining uses. The player logic is now reached through `GameCenter.Controller.Player`. The rest of the form already reads state through `GameCenter.Controller.Model.Player`, so routing the three calls through the same controller is consistent. The other forms being updated alongside this one also go through `GameCenter.Controller` for their logic calls.

The handler treats `IncreaseGoldCheatsResult.Normal` and `IncreaseGoldCheatsResult.Crit` as the successful outcomes that play the popup. The result enum now names these `Success` and `Success_GoldGrit`. I map normal to `Success` and crit to `Success_GoldGrit`. The branch keeps its meaning: both success kinds play the popup, and every other result floats its enum description. `lastRewardCoin` is still stored before the check, so the describe text still shows the last amount even after a failure. I am not touching the subscription lifetime. Each instance still subscribes in its constructor and stays subscribed. I am only changing where that event is reached.

A test should fire the event with each success value and confirm the popup path runs. It should fire it with a non-success value and confirm a floating message appears. It should also confirm that `lastRewardCoin` updates in every case, and that remaining uses still equal `DayofIncreaseGoldCheats` minus the controller's used count. Other forms that mention these result names probably need the same rename, and that still needs a look.